The game scene parts test file does not compile: the returning-player setup in the test for a season game started from the ladder has an unbalanced closing parenthesis. That breaks the whole test assembly, so no engine test can build or run until the statement is balanced again.

The test sets up a returning player whose config nests dictionaries: StoreItem, then item 1005, then Unlocked set to 1. The call opens nine parentheses: ReturningPlayer, GameRun.Config, three GameRun.D calls, the three tuples inside them, and GameRun.Value. The statement closes one more than that, so the compiler rejects it. I am dropping exactly one closer at the tail. I am not reformatting or restructuring the expression, so each D still wraps the same tuple and the config keeps its meaning. Splitting the nesting across lines would read better, but it would mean a larger edit than the fix needs.

This goes together with the host wiring a UI root and a UI camera whose TouchDispatcher hands touches to the controls under that root. That wiring probably matters to this test, because it navigates through MainMenuSceneController.GotoCareer. Once the file compiles, the test should again pin down its intent. With stick 1005 unlocked, the season game from the ladder starts its period only after the intro screens, shows its tutorial messages, and pauses. The messages are collected through the WillDisplayMessageNotification observer.